When the receiver announces an init (it sends {"osc":{"init":true}}, for example after a restart), our setup polling should start over from the identity query, as a fresh connection does. Today it seems to carry on from wherever the cycle had reached, so the device state may not be rebuilt properly. Tests should cover this. They should also confirm that an empty rx2 warnings list clears that receiver's warning text.

SetSubscriptions disposes the old timer and creates a new CTimer that fires after 1000 ms and then every 30000 ms. Its doc comment says the cycle count carries on from its current value, and the else branch never touches gnSetupDataCycle. The init handling probably goes through SetSubscriptions, so after an init the first new tick picks up the old cycle index. We might send a location query or a later step instead of asking for identity first. The smallest fix is to set gnSetupDataCycle to 0 in that else branch, next to the timer it restarts, and update the comment to say the cycle starts again at tick 1. I'd rather do that than reset the counter in the init handler, because any caller that restarts subscriptions should get a clean cycle.

In the identity test, after the first pass has finished, I push an init. I count log lines equal to the identity product query with Interlocked, since Log probably fires on another thread. I wait up to 4000 ms for exactly one such query, then assert that no location query follows it. Separately, in the two-channel test I push {"rx2":{"warnings":[]}} and expect gsRXWarnings[1] to become an empty string, so stale warning text doesn't linger.